Much of the main form's code is hard to read. Locals are declared up front with throwaway defaults and then overwritten. Exceptions are copied into unused variables. Values pass through temporaries only to be returned. Simple arithmetic is written in roundabout ways: a floating-point remainder for "every 100th item", and Floor applied to a result that is already an integer. I want these methods to read like ordinary modern C# so they are easier to review and maintain. Nothing visible may change: the WHOIS queries, zone parsing, progress ticks, CSV output, saved files and age/days calculations must all behave exactly as they do now.

The clutter is spread across many methods of the form. In `RawQuery`, `stream`, `array`, `array2`, `stringBuilder`, `encoding` and `functionReturnValue` are all declared as null or default at the top and assigned later. The failure path stores null in `functionReturnValue` just to return it. `GetZone` and the open-text and export-CSV handlers copy a caught `ex2` into an outer `ex` that exists only for `MessageBox.Show`. Several places set `string text = ""` and overwrite it a few lines later, or store `Color.Red`, `DateTime.Now` or `iExcludedDomainCount` in a temporary used exactly once. None of this carries meaning, and it hides what each method actually does.

My plan is to declare each local where it gets its real value, give `RawQuery`'s buffers descriptive names (`request`, `buffer`), catch straight into `ex`, and return values directly. For `readBytes`, `thread` and the export handler's `text` and `text2`, I drop the dummy initializer and leave the declaration in place. The compiler's definite-assignment check then confirms every path assigns them before use. That is a better guard than a default value that could mask a missed branch. The `RawQuery` read loop keeps its do/while shape, so the trailing CRLF after the final empty read still occurs, as its comment promises.

The arithmetic needs more care because it must stay equivalent. The progress checks use `Math.IEEERemainder((double)i, 100d) == 0d`. The loop indices and the counter in the other handler start at zero and only go up, so they are never negative. For such integers, the IEEE remainder is zero exactly when `i % 100` is zero. Ticks therefore land on the same lines, including line 0. `CalculateAge` already does integer division before `Math.Floor`, so the Floor and the double cast do nothing. Returning `(DateTime.Now - dt).Days / 365` gives the same truncated value, including for a future `dt`, where the integer division already produced the value Floor would keep. I'm rewording its doc comment to say "truncated" instead of describing the cast order. `TimeSpan.FromSeconds` takes a double, so the `(double)` in front of the `(int)` unboxing is redundant, since int converts implicitly.

Some rewrites just use the normal idiom. The `while` loop with a manual `i += 1` in the dictionary-splitting method becomes a `for`. `num3 += 1` becomes `num3++`. The `string.Concat(new string[] {...})` CSV header becomes a plain concatenation with the same pieces in the same order, so the header line is byte-for-byte unchanged. In the add-domains loop, `Lines` was already fetched through a temporary on every iteration, so inlining it changes nothing about how often it is read.

Beyond this, I'm not changing control flow, messages, server selection or the saved-file format. `SaveProject` still writes "bwp", then the UTC file time, then the row count. I'm leaving whatever `RawQuery` returns inside the try block alone. No other file needs to change, because every method keeps its signature.

Tests should fix the behaviour that could drift. `CalculateAge` should give 2 for 800 days and 0 for 364. `GetZone` should return the same zone for one- and two-label suffixes. The progress window should tick on indexes 0, 100, 200 and so on. The exported CSV, header included, should match the current output for a given grid. A failed WHOIS connection should still return null and mark the row red.